Callers of the web service helpers have to pass the response, request, context or BMService object as the first argument every time, which makes handler code noisy and hard to read. It would be better to call these helpers directly on the object they act on, for example the response setting its own status. The helpers must keep working exactly as they do now.

The static helpers in this class all take the object they act on as their first parameter. SetStatus and SetErrorStatus take an HttpResponse, GetFileAttributesById takes an HttpContext, GetQueryStringByKey takes an HttpRequest, and EnsureUserSession takes a BMService. Calls read as Helper.SetStatus(response, …) when the subject is the response itself. Adding the this modifier to each of those first parameters lets handlers write response.SetStatus(…), request.GetQueryStringByKey(key) and so on. Existing static-style calls still compile, and SetErrorStatus's own call into SetStatus can stay as it is. The enclosing class must be static and non-generic for this to compile. I still need to confirm that. Bodies and behaviour stay untouched, including the null return for zero and negative ids, the empty string versus null distinction in GetQueryStringByKey, and EnsureUserSession returning false only when opening a session fails.

I'm leaving the other static methods alone, such as GetDocumentById, even though GetDocumentById also takes an HttpContext as its first argument. SetStatus and SetErrorStatus stay internal, so their extension form is visible only inside this assembly. One thing to check is that no other extension method in scope already has the same name and receiver type, which would make calls ambiguous. A compile of the callers should show that. Tests should confirm that extension-style and static-style calls give the same results.